The test harness's `click` command can call any method on a game script, including private ones and callbacks that only the billing SDK should invoke. A scripted test could then appear to complete a store purchase that never happened. `click` should only do what a real button could do, and a test should prove it refuses those billing callbacks.

Today Click walks from the target type up every BaseType, with no check on which assembly each type comes from. It searches methods with Public | NonPublic | Instance | Static | DeclaredOnly and takes the first whose name and parameter count match. So nothing stops a job from calling OpenIABTest.InPurchaseDone with an amount, or any private helper. I am narrowing the search to public methods declared in the game's own assembly. I am also adding an explicit list of SDK callback names, such as InPurchaseDone, ConsumeSuccessCallback and RestoreDone, which `click` refuses with a "refused:" message. Public visibility alone does not separate these callbacks from button handlers, which is why the list is needed.

An alternative is to allow only methods that some Button's onClick is wired to. That would break slider handlers and other jobs. Instead I am adding `press`, which invokes an active, interactable Button by name, and `slide`, which sets an active Slider's value. Jobs that drive real widgets then use those, and the settings job can drop its direct Slider pokes. The failed-purchase job should assert that the output of `click OpenIABTest.InPurchaseDone 5000` contains "refused" and that Saved["Coins"] is still "0".